The ending-sequence test for the Neo style unlock only steps the game forward and checks state. It never renders the Level20 scene, the credits screen or the unlock notification. A crash or fault in drawing those screens would go unnoticed. The test should render each of them as it passes.

The test starts a new game, loads Level20, finds the Hammer, teleports onto it and walks until m_IsEndingSequence is set. It then waits for IsCredits and then for IsNotifying, presses A, waits for AwaitingStartPress, and asserts m_StyleUnlocked_Neo. All of that is updates. No frame is ever drawn, so the draw code for the level, the credits and the notification is never run. The driver already has Draw(), so I'll call it at the points worth rendering. Other tests are getting the same treatment, at the shop, the title star info and the exit confirm.

I'll draw once right after LoadLevel. The credits need a little time first: right after IsCredits turns true there is probably not much on screen yet. So I let three seconds pass, then draw. The notification gets a draw after the existing half-second wait, just before A is pressed. That way the frame shows the message that is about to be dismissed. The final assertion stays as it is.